The stock check that sums entered quantities per item, or per item plus attribute group, is hard to follow. Two kinds of split string sit side by side: the distinct group keys and the individual entry lines. Their arrays have opaque names that say nothing about which one is which or what the indexes mean, so it is easy to read a field from the wrong array. I want the names to make clear which array holds a group key and which holds an entry line. Behaviour must not change.

This code checks entered quantities against stock. In the first block it loops over hpLst, splits each entry on Pub.ch and adds field 2 to dSl whenever field 0 matches iHpId. The comment there explains the point: an item split over several lines is checked as a whole, so 3 + 4 = 7 against stock of 5 returns 1. The next three blocks work per group. Each one walks hpOnlylst, a list of distinct keys, and splits each key into tmp0. Field 0 is the item id. Fields 1 to 3 are attributes, and an empty one becomes "-". Depending on the block, one, two or three attributes are used. Each block then walks hplst, splits each line into _StrArr, and sums field 2 where the id and the matching attributes agree. Stock is then fetched through F.GetKcByDt(_iHpId, _danRq).

The problem is readability, not logic. There are two split arrays with different layouts. In a key, the attributes sit at 1, 2 and 3. In an entry line, the quantity sits at 2 and the attributes at 3, 4 and 5. The names tmp0 and _StrArr give no hint of this, so a comparison such as s6 == _StrArr[3] only makes sense once you remember which array is which. Index 2 means an attribute in one array and the quantity in the other. That is exactly where a future edit could pick the wrong field without anyone noticing.

I am renaming tmp0 to keyParts and _StrArr to lineParts in every place they appear. Using the same names everywhere means each block reads the same way. The related grid code that builds these keys is getting the same kind of rename, z1Key, z2Key and z3Key, so the key vocabulary stays consistent across both. I considered going further and pulling the three nearly identical blocks into one helper that takes an attribute count. The code invites it, since the blocks differ only in how many attributes they compare. But that changes control flow in a stock check. It is better done as a separate step with its own tests, not mixed into a rename. I am also keeping _iHpId, s6, s7, s8 and dSl as they are, to keep this change small.

Edge cases only matter here if the rename is incomplete. Every index, every Trim() call and every "-" default has to stay where it is. The first block's split does not call Trim() on the line before splitting, while the grouped blocks do. That difference has to survive untouched. Both names are declared inside their loops, so shadowing is not a concern. The only check needed is that no leftover reference to the old names remains in these methods.

Nothing outside these methods refers to tmp0 or _StrArr, since both are locals. The grid-side renames in the related file are likewise local. No signatures change, and the key format built with string.Format("{0}|{1}|{2}|{3}", ...) stays the same.

A test should fix the current behaviour in place so it catches a misplaced index. For the whole-item path, two lines of 3 and 4 against stock of 5 should give the over-stock result described in the comment. For each grouped path, lines that share an item but differ in one attribute should sum separately. A line whose attributes match a key should be counted, and one that differs should not. The same inputs should give the same results before and after the rename.